Whenever a new background track or sound effect replaces one that is playing, the sound manager stops the old cue and then just drops it. The cues build up over a session and keep holding audio resources. Each replaced cue should be properly released once it is stopped.

Right now, when the background music is replaced, the current code calls playingCue.Stop with AudioStopOptions.Immediate. That happens when StopMusicIfAlreadyInPlay is set, when the cue name differs from BackgroundMusic, or when the cue is already stopped. PlaySFX does the same to SfxCue before it fetches a fresh one from soundbank.GetCue. In neither case is the old cue disposed, so every replacement leaves a stopped Cue alive until the garbage collector gets to it. Cues come from the soundbank per call, so this instance is owned by the manager and is never shared. That makes it different from the textures in other classes, which belong to the ContentManager and should only be dereferenced.

The fix is to dispose the cue right after stopping it, in both places. Disposing before the field is reassigned keeps it simple. One edge case is that other code reads SoundManager.SfxCue, and the slideshow update probably checks c.IsPlaying on it. In PlaySFX the field is reassigned right after disposal, so readers should see the fresh cue. I should still check that nothing holds on to an old reference. A test should play several effects and several music changes in a row, then check that each replaced cue reports IsDisposed and the new one plays.